When the "can hit after moving" check is enabled (bMoveDistanceArea), targets near the attacker count as out of range. The attack-area calculation pushes the minimum range outward by the move distance, along with the maximum. A unit with range 1 to 3 and move 2 therefore only reaches targets 3 to 5 tiles away, and ignores enemies 1 or 2 tiles away that it could hit without moving or after a short move. The expected band for that unit is 1 to 5. Every shape this check handles should behave this way, so AI targeting and range previews don't skip adjacent enemies.

In attackAreaCalculate, when bMoveDistanceArea is set, each shape branch builds a band. The upper bound is nMaxAttackDistance + nMoveDistanceRate and the lower bound is nMinAttackDistance + nMoveDistanceRate. The Manhattan branch and the second integer branch compare differenceX + differenceY against those bounds. The radius-based branch takes the square root of differenceToRadius * 2.0 plus the move distance as its upper bound. Its lower bound, minAttackDistanceDouble, also adds the move rate. The idea behind adding movement is right for the maximum, since moving lets the unit reach farther. It is wrong for the minimum. A unit can stay put or move less than its full allowance, so anything at or beyond the unmoved minimum range is still attackable.

The fix is to stop adding nMoveDistanceRate to the minimum in all three places and keep the maximum as it is. I'm not changing the band check itself or introducing a separate "can move" flag. Only the lower bound is wrong, and leaving it at nMinAttackDistance matches what a player can actually do. I also need to fix the summary comment and the inline example so they describe only the maximum being extended and give 1 to 5 as the example band. The trailing comment in the radius branch mentions a target "move plus max plus min away" on a shared row or column. That special case should be re-read after the change to confirm it still makes sense with the new lower bound.

Tests should cover range 1 to 3 with move 2 on the Manhattan branch. Distances 1 through 5 should be hits, and 6 should miss. A minimum-range weapon with min 2 should still miss a target at distance 1 even with movement. Distance 0 should stay excluded whenever the minimum is at least 1. The radius branch needs a similar near-target case, plus checks that the upper bounds did not move.